When the dinosaur is walking or fading to a stop, tapping an apple that is still locked to its tree counts as a real click right away. So the same tap that knocks the apple loose also sends the dinosaur after it. The tap should only count once the apple has been loosened, whatever state the dinosaur is in.

The apple's onClick handler tests m_Lock together with the dino's state. Because && binds tighter than ||, the current condition reads as "m_Lock and Idle, or Walk, or FadeToStop". Only the Idle case waits for the lock. When the dino is walking or stopping, a tap on a still-locked apple goes straight through: it runs TweenPress, plays "touch_blinking" and calls BeClick. The press that should only loosen the apple also sends the dino. The fix is to put the three state checks in parentheses so m_Lock guards all of them. The comment also needs rewording, since it currently describes the precedence as intended.

The ShengDan ornament has the same expression and the same flaw, so it gets the same fix. Any other DragObject food with the same pattern probably needs a look too. A test should place a locked apple while the dino is in Walk and in FadeToStop, tap it, and check that BeClick's effects do not happen until the lock is set. It should also confirm that Idle behaves as before.